Many exception handlers in MosaicDesigner pass the placeholder "whence" to Planar.ErrorReport.ReportException, so reports cannot be traced to the failing method. One handler is labeled "DoFitContentAroundWorkspace", which is probably stale for the method it sits in. Each handler should report the name of its enclosing method, so that error reports point at the real source.

In this file, the catch blocks in the PTZ-settings, zoom-on-view-center, vertical-scroll and horizontal-scroll routines all call ReportException with the literal "whence". Any failure in those routines is therefore logged under the same meaningless label. The handler that reports "DoFitContentAroundWorkspace" appears to sit in the routine for fitting content around tiles, so its label should be "DoFitContentAroundTiles". I'll give each handler its method's name: DoSendTilePTZSettings, DoZoomOnCurrentViewCenter, DoScrollV, DoScrollH and DoFitContentAroundTiles. The exception handling itself stays the same.

I could use nameof or CallerMemberName so the labels can't drift again. But the other files use plain string literals, and a signature change to ErrorReport would reach beyond this work, so I'll keep literals for consistency. The same cleanup is being done in the grid, selection and grouping handlers in other files. A test could force one of these methods to throw and check that the reported location equals the method name. A search for any remaining "whence" is also needed.